When I change a chamber's style, size or colour in the chamber properties panel, the project is not flagged as having unsaved changes. So closing or switching projects can silently lose those edits. These property edits should mark the project as unsaved, as other edits do.

Each of the three handlers in ChamberPropertiesManager does the same thing. It captures `prevRunAwareEdit`, applies the change through `SetChamberStyle`, `ApplyChamberSize` or `SetChamberColorWithHex`, records a run-aware edit for undo, and then calls `RefreshFields`. None of them touches the save state, so `saveManager.hasUnsavedChanges` stays false after the edit. The chamber already exposes `MarkUnsaved`, which is probably what other edit paths use. Calling it right after `RecordRunAwareEdit` in each handler matches the existing pattern. It also keeps the save flag next to the undo record rather than burying it inside the setters, which may also be used during load or undo, where marking the project dirty would be wrong.

The test should drive each input field through the UI: press the field, type a value, hit Return. Before each field it should reset `hasUnsavedChanges` to false, and afterwards assert that it is true. That way each of the three paths is pinned down on its own, not just the first one.